The map screen code is full of casts that add nothing. Spline size is cast to Vector2 before arithmetic, level data is re-cast to LevelStats, and RichText is cast to Widget. The root is also cast back to its own screen type. These make the code noisy and harder to read. Remove them while keeping behaviour identical.

In the spline-fitting helper, every use of spline.Size is wrapped in an explicit (Vector2) cast. That covers the normalized length, the default from and to values, and the division that turns pixel positions back into fractions of the spline size. The casts are probably redundant: either Size is already a Vector2, or the Vector2 operators accept its type directly. If so, dropping them leaves the arithmetic unchanged. I still need to confirm Size's type and which operator overload gets picked. If it resolved to an integer or other vector type, the division could silently change from float to truncating math.

The same cleanup applies elsewhere. cityData.Levels[level] already yields LevelStats, RichText already is a Widget, and kumquatRoot already exposes _CookingFever and _Highlight. I'll check each of those types. A test should pin down that the returned shift and the rewritten start and end positions stay the same for sample from and to values.